Large YouTube playlists appear several times in the playlist view. Each copy has the same title and id and holds only one page of tracks, so a 120-track playlist shows up as three entries of 50, 50 and 20 tracks. Each YouTube playlist should appear exactly once and contain all of its tracks.

For each playlist, the loader pages through `service.PlaylistItems.List` until `NextPageToken` is null. Inside that loop it builds an `IxmeRenPlayList` from the current page and adds it to `plist` right away. So every page of tracks becomes its own playlist entry with the same `Snippet.Title` and `Id`. The paging itself works correctly. The bug is that the entry is created inside the inner loop instead of after it.

I'll keep a per-playlist list of `IxmeRenSimpleTrack`, declared next to `tpageToken`, and `AddRange` each page into it. After the loop ends I call `GetIxmeRenPlayList` once with the full list. I could merge duplicates by id after the fact, but that would hide the cause and mean combining track lists inside `plist`. Accumulating first is simpler.

Declaring the list inside the outer loop keeps tracks from leaking between playlists. A playlist whose first page is empty still produces one entry, as it did before. I still need to check whether `GetIxmeRenPlayList` caches or reuses instances by id.

A test should mock three pages of 50, 50 and 20 items and assert that one playlist comes back holding 120 tracks in page order.